Across the game scripts, including the enemy spawner, the results of Instantiate are still cast to GameObject by hand, either with a prefix cast or with "as GameObject". A few Unity object checks are also wrapped in an explicit bool cast. This is leftover boilerplate from older Unity APIs. It clutters the spawn code and hides the actual logic. The wanted outcome is cleaner, consistent spawning code that behaves exactly as it does today.

In enemy_spawner, the soldier, paratrooper, humvee and heli spawns all wrap Instantiate in a (GameObject) cast. If the prefab fields are typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. The fields are probably typed that way, since other scripts use the same pattern on bullet_prefab, destroyed_car and jet. I still need to check each field's declared type. If any field is declared as a plain Object, dropping the cast would break compilation. The "as GameObject" form in LevelOrganiser and the jet spawns has a second problem: it would quietly give null on a type mismatch rather than failing where the cast is. That is another reason to rely on the typed overload. The bool casts on FindGameObjectWithTag can go too, because Unity's implicit object-to-bool conversion already does the same existence check.

I will apply the same edit to every such call site rather than only the spawner. A mixed style is what got us here. Nothing about arguments changes. Positions, rotations, spawn indices and the SendMessage calls ("set_spawn_id", "my_spawn_id") all stay as they are, and so does the paratrooper index reuse noted in the comment. The main check is that the project compiles with no new warnings. After that, a quick play session should confirm that soldiers, paratroopers, humvees, helis, bullets, rockets, wrecks and the air-strike jet still appear with the expected position and facing.